When the player dies in a level, whatever he carried should stay where he fell as a backpack that he can find and pick up again. Today backpacks appear only when a scene is loaded. A backpack left at death would not show up until the scene is entered again.

Right now the spawn controller's load routine loops over GlobalWorldController.Backpacks for the selected scene. For each one it instantiates the "Backpack" asset under its own gameObject, places it at the saved position, calls SetModel, and registers the view in GlobalMapView.LocalViews. All of that is inline in the loop. The upcoming death handling creates a GlobalBackpackController mid-level and adds it to Backpacks, but the loop has already run, so no view would appear. Rerunning the whole routine would duplicate the backpacks that already exist.

So I'm pulling the per-backpack body out into a public SpawnBagView that takes a single GlobalBackpackController. The loop will call it, and the player's death code can call it through the LevelManager's bag spawn controller. Inside the method I can't use the loop's local gameLogic, so I'll reach MainGameLogic through GameManager.Instance.DataManager. The position array still needs three entries.

A test should kill the player and check two things: a backpack view exists at his position holding his items, and it is still there after a restart.